Creating the monitoring section for the standard and SIL dynamic custom processing blocks depends on a hard downcast of the block's Protection section. Any other protection section type throws InvalidCastException at runtime. The monitoring section should take the block's protection section directly, with type mismatches caught at compile time.

Right now the standard block's initializer casts mpc4g2StandardDynamicCustomProcessingBlock.Protection to Mpc4g2DynamicCustomProcessingBlockProtectionSection before handing it to the Mpc4g2StandardDynamicCustomProcessingBlockMonitoringSection constructor. The SIL block does the same with val.Protection. The comment states the consequence: any other section type throws InvalidCastException after the earlier checks have passed, while null goes through. The cast is needed only because the constructor's parameter type is narrower than the type the call sites hold. So the monitoring section constructors, which still need a look, probably have to accept what Protection is declared as, or Protection has to be typed more specifically. Switching to an `as` cast would be worse: it would turn a mismatch into a silent null.

Both blocks should pass Protection straight through. The same cleanup of redundant casts applies to the (IPersistedElementDefinition) parent arguments in the sibling persistence definitions. The comments above these calls that describe the cast will be stale afterwards and should be revised. A test should pin down three things for both blocks. A monitoring section built from a dynamic custom protection section keeps working as before. A null Protection still reaches the section as null. A mismatched type no longer compiles rather than failing at runtime.